The SECTION timing benchmark leaves its SQL connection, command and reader open after it runs. The connection string is built by joining the server, database, username and password with plain concatenation. The paging loop also crashes with a null reference once the index goes past the last row. The benchmark should clean up after itself, build its connection string correctly, and stop cleanly when the data runs out.

Right now the method builds its connection string by concatenating server, db, username and password into "Data Source=…;Initial Catalog=…". That string breaks as soon as any value contains a semicolon or quote. It then opens a SqlConnection, creates a SqlCommand for SELECT * FROM SECTION and an ExecuteReader, and disposes none of them. I'm moving the string over to SqlConnectionStringBuilder, which quotes each value properly, and declaring the connection, command and reader as using declarations. That way they are disposed in reverse order when the method exits, even on an exception. I could have added explicit Close calls, but they would be skipped when something throws partway through.

In the second benchmark, the loop runs i up to one million and calls data.Skip(i).Take(1).FirstOrDefault().OBJ_PK. When data has fewer rows, FirstOrDefault returns null and dereferencing it throws. I'll keep the row in a local and break when it is null, so the loop ends at the real end of the data. A test should run it against a small data set and confirm it finishes without an exception.